The menu list sheet (献立一覧表) prints wrongly in two cases. With exactly 67 detail rows, no extra rows are inserted, so the formatted template area comes up one row short. The "other" numeric block also does not land where it should. The report needs to lay out correctly for every detail count.

The routine checks listCount > 67 to decide whether to insert rows and copy formatting from the row at offset 68. That means a list of exactly 67 rows skips the insert. The template evidently holds only 66 detail rows before that formatting row, so 67 already overflows it. Lowering the threshold to listCount > 66 makes insertion start at the first count that overflows. I still need to check that the number of rows inserted uses the same base, or the extra row gets counted twice.

The "その他" block gets its range from rRow + 4, column 5 through rRow + listCount + 3, column 4. Ending at column 4 inverts the columns, so Excel normalises it to a two-column block, and dblBuff献立表 is written across both 4 and 5. The end column should be 5, giving one column that matches the name block's rows. A test should run with 66, 67 and 68 rows and check the last row's format and the values in column 5 only.